Importing products from DBF files has three problems. Without invalid-barcode conversion, a barcode whose length is neither 8 nor 13 can be silently dropped; a 12-digit code, for example, is lost instead of being kept. When the last-sale or last-purchase date column is empty, the import fails instead of treating the date as unset. With conversion turned on, a product that has no barcode ends up with an empty internal code instead of its own code. Barcodes should be kept unless conversion is requested, empty dates should behave like unmapped ones, and products without barcodes should keep their codes.

In SelecionarProduto the barcode is classified by length alone. Thirteen characters means EAN-13 and eight means EAN-8. Codes starting with "2" that are shorter than 8 characters are stored empty. After those cases, a branch keeps the code as given, but only if conversion is off and the code is shorter than 8 and does not start with "2", or if the code is longer than 13. Everything else falls into the final else, which blanks CodigoBarra. That branch's comment says it is reached only when converting invalid barcodes, but that is not true. With conversion off, a code of 9 to 12 characters matches none of the earlier conditions and is blanked as well. So a 12-digit barcode disappears even though the user asked for no conversion at all.

The fix is to make conversion-off mean "keep whatever is left". The keep branch should fire whenever codigoBarrasInvalido is FazerConversao.Nao, or the code is longer than 13. The extra length and prefix tests inside it go away. The final else is then truly the conversion-on case, and I will correct both comments to say so. Short codes starting with "2" are handled by an earlier branch in the chain, so I expect that behaviour to be unaffected. An empty code under Nao was already kept as an empty string, so nothing changes there.

The second problem is in the date fields of the company product data. DataUltimaVenda and DataUltimaCompra are filled with Convert.ToDateTime on the cell value. The comment says the unmapped case yields DateTime.MinValue through Convert.ToDateTime(null). But an empty cell in a DBF row is DBNull.Value, not null. Convert.ToDateTime(DBNull.Value) throws instead of returning MinValue. I could try-catch or use a sentinel, but the simplest consistent fix is to map DBNull.Value to null before converting. An empty date then follows the same path as an unmapped one. The importer in the other selection namespace has identical code for these two dates, so it needs the same guard and a comment update there.

The third problem is in ProdutoEServico. When conversion is on, the code moves the barcode into CodigoInterno if it is not 13 or 8 long and does not start with "2". An empty string satisfies all three tests, so a product with no barcode gets its internal code overwritten with "". The guard belongs alongside the existing length checks: also require a non-zero length, in both places the pattern appears. I prefer that to special-casing empty earlier, because it keeps the two sites parallel with SelecionarProduto's comment. The product then keeps whatever internal code it would otherwise get, probably its own source code.

On edge cases: a code longer than 13 is still kept whether or not conversion is on. A code of exactly 8 or 13 characters is untouched by these changes. Under conversion, a non-empty short code not starting with "2" still becomes the internal code with an empty barcode, as before. A whitespace-only barcode has non-zero length and would still move into CodigoInterno. That behaviour stays the same, but it is worth keeping in mind.

Tests should pin down three things. First, with conversion off, a 12-digit barcode such as "789123456780" comes through as the product's CodigoBarra. Second, with conversion on, a product whose barcode is empty keeps its own code, for example "5", as CodigoInterno. Third, a product row with an empty last-sale date imports without throwing. For that, the shared test row builder should leave that date null, so every existing import test covers the DBNull path.